When the signed-in user updates their profile, for example by removing their profile image, every person page header redraws with that user's name and picture. This includes headers showing another person or a club. A club office page then loses its club header. Only a header that shows the signed-in user should follow that user's updates.

PersonPageHeaderView subscribes to the "DidFinishUpdatingUserSuccessfully" message on MessageBus.Current. On every such message it redraws with the signed-in user's data, whatever _person holds. The comment even says this happens whatever the header shows. So after a profile edit, a header built for another person or a club takes on the user's name and picture, and returning to the club office shows the wrong header. Redrawing on changes to the view model's Person is fine. Only the message subscription needs narrowing.

I'll filter the stream with a Where before ObserveOn, comparing _person.ID with AuthorizationUtils.LocalPerson.ID. That keeps the existing subscription shape and avoids unsubscribing per entity type. I should check whether a club header's _person can ever carry the local user's ID, and whether _person or LocalPerson can be null when the message arrives. The class summary and the inline comment need the same correction. A test should open the club office, remove the profile image from the profile page, go back, and assert the club's name label is still there.